When a container is written, items that compress to a size different from the estimate used by Add leave the top headers out of date. Today the data info list patches this itself by seeking back and rewriting the whole header block from inside WriteData, once for each changed item. The top headers should hold the final sizes and offsets once all items are stored, written once.

Right now WriteHeader records the stream position in mHeaderPosition. In WriteData, before each item's data is written, I compare the estimated CompressedSize with the actual length. If they differ, I seek to mHeaderPosition, call WriteHeader again and seek back to the end. That means the list keeps stream layout state and can rewrite the header block once per item. Each rewrite also happens while later items still carry their estimates, so only the last one matters. The fix belongs in the container writer, which owns the layout. It already calls WriteHeader before the loop over dataInfoHeaderPositions, so it can note the position just before that call and, once every WriteData has finished, seek back and call WriteHeader once more. Then the list no longer needs mHeaderPosition or the sizeChanged branch. Doing it in the caller probably also covers any other IFCDataInfoList implementation without each one repeating the trick.

Rewriting in place works only if the header block keeps the same length. The offset start of mItemList.Count * mTopFileHeaderLength suggests fixed-length entries, but I should confirm it. The stream must be seekable. After the final rewrite the stream sits at the end of the header, not the end of the data, so I need to check whether anything after the loop depends on the stream position. A test should build a container whose items' compressed sizes differ from their estimates, then read it back and check that each item's offset, size and contents match.